Closing all popups fails as soon as the popup region holds a view whose view model is not a popup view model: closing throws instead of finishing the rest. I want "close all popups" to close every view in that region, whatever its view model is, so one unusual popup no longer leaves the others open or breaks the caller.

Today ClosePopupViews copies the popup region's views to a list, casts each to IView, and then casts view.ViewModel straight to PopupViewModelBase to set WindowState to Minimized. Minimized is what closes each popup. Any view model of another type makes that cast throw, and the loop stops partway. A null view model would pass the cast and then fail on the property set. I keep the minimize path for PopupViewModelBase because that is how those popups close through their own state. For every other view model I call the existing ClosePopupView(view). An is-check sends a null view model down that branch as well. What ClosePopupView does with such a view still needs a look.

Views that are not IView still throw in Cast<IView>(), and the comment says so. The snapshot from ToList() must stay, because both branches can remove views from the region during the loop. I also correct the comment on Views_CollectionChanged: it should say the comparison is set on the first add and that the views then report each change as a Reset. That probably matches how the sorting code elsewhere now behaves, and I should confirm it. A test should put a PopupViewModelBase popup and a popup with another view model in the region, call ClosePopupViews, and check that no exception is thrown and that the region ends up empty.